The device setters in this class hide failures. If a write to the device fails, SetOwnerName, SetSubstationName, SetTransformerName, SetOperatingMode, SetPressureUnit, SetCustomOilConfiguration, the DNP3 and serial parameter setters and the others complete normally. The error-status read returns an empty value instead of reporting that the read failed. Callers cannot tell whether the device accepted a change, so a timeout or a refused write looks like success. Every failed request should reach the caller as the exception that caused it, while the existing logging stays in place. The sibling device class needs the same behaviour.

Almost every public setter here wraps its Write call in a try/catch that either does nothing or only logs. SetPressureUnit and SetSelectedOilType log through _log.Error and then fall out of the method. The name, time, mode and custom-oil setters have empty catch blocks. The DNP3 address setter prints "Failed to apply new source and destination address" to Console.Error. A setter near the end of the file swallows exceptions around a lambda-based call, probably the serial connection parameters. The error-status reader logs an invalid-bytes message and then returns default. The result is that a timeout or a device refusal can never be seen by the caller.

The fix I want is to rethrow with a bare throw in each of these catch blocks. That keeps the logging and the console message where they already exist, and it keeps the original exception type and stack trace. Tests can then tell a TimeoutException apart from a RequestFailureException. I could strip the try/catch blocks entirely, but that would drop the log lines. I could also return a success flag, but that changes every signature. Rethrowing is the smallest change that lets failures through. For the error-status reader, the trailing return default and its comment go away: once the catch rethrows, no path reaches that point, and the method should not hand back a null that looks like a decoded status.

SetCustomOilConfiguration needs more care. It first aborts any open edit session in a loop bounded by tries < 2. The branch meant to give up is guarded by tries >= 2, and as its own comment says, that branch can never fire inside the loop, so OpenEdit is attempted even when the session could not be closed. I will change the guard to tries >= 1 so that a second failed abort throws RequestFailureException instead of quietly carrying on. I will update the comment to match. The inner catch around the field writes sets opResult to AbortEdit and then needs to rethrow. Its finally block still runs, so the edit channel is still closed with an abort before the exception leaves. The outer catch also becomes a rethrow, so the RequestFailureException and any write failure reach the caller.

Some behaviour becomes visible that used to be hidden. Callers that relied on these setters never throwing, including any UI or polling code, probably now need their own handling, and that still needs a look. The write in SetPressureUnit goes to the simulated monitor, which has no pressure registers and refuses it. That now surfaces as RequestFailureException rather than passing silently.

The other device class has the same pattern in SetPressureUnit, the name and time setters, SetSelectedOilType and its custom-oil flow. Its comments even state that errors are swallowed and that the configuration is silently dropped. It needs the same rethrows, and those comments should be rewritten to say failures reach the caller.

For tests, I will set SetMaxRetries(-1) on a demo device so every request fails. I will then assert TimeoutException from each setter: owner, substation, transformer, device time, operating mode, selected oil type, pressure unit, custom oil operation state, custom oil configuration, the DNP3 or Modbus parameters, and serial connection parameters, including an unusual baud rate. I will also assert TimeoutException from GetErrorStatus. The existing pressure-unit recording test should now expect RequestFailureException and should still check that the request bytes were sent.